When the PublickPrivate_Key job's select query fails (for example, because the rydab table is missing), the run should log the failure and carry on. The jobs that follow, such as EcouponOver, should still do their work, and the process should exit with 0.

Today ExecuteSelectCommand catches the fill error and logs it under "ExecuteSelectCommand", but then returns ds.Tables[0] from an empty DataSet. That throws IndexOutOfRangeException. The exception probably escapes the PublickPrivate_Key job and stops the run before EcouponOver gets its turn. I could wrap each job in its own try/catch, but the helper already promises "logged, not rethrown", and the throw defeats that promise. So I return an empty DataTable when no table was filled. I do this in the DataRun select helpers and in DBHelperSqlServer alike. Callers iterating Rows then see nothing to do. The existing helper test that expects a throw has to flip to expecting zero rows.

The new test needs a real query failure. It renames rydab to rydab_away and restores it in a finally block, so other tests keep the table. It seeds an ecoupon that expired a day ago with flag_state 1. It then pins three things: the run exits with 0, flag_state becomes "3", and the error log mentions ExecuteSelectCommand.